When the daily rewards window is open, pressing the back button (for example, Android's hardware back) does nothing useful. Claiming the prize is the only way out of the window, so back should claim today's reward and close it, as the claim button does.

Today the window's open method stores the onClose callback, activates the game object and fills in today's reward text and image. Nothing registers with MANInputBackManager, so a back press while the window is up is not handled. Claim() is the one exit path: it gives TodayReward through GiveReward and increments ProgressCokies.Daily.chestsOpened.count. I don't want back to simply hide the window. That would skip the reward and break the window's contract, so I register Claim itself as the back action when the window opens.

The edge case is double handling. If the player taps the claim button, the registered back action would stay on the stack and fire later against a closed window. So Claim() first calls MANInputBackManager.Instance.DestroyLast(Claim). Whether it is reached by button or by back, the entry goes away before the reward is granted. I still need to check what DestroyLast does when Claim is not the top entry, and whether the manager itself pops the entry before invoking the action, which would make the second removal a problem. A test should open the window, press back once, and confirm that the reward is granted exactly once, the count goes up by one, and the back stack returns to its earlier depth. It should do the same for a button claim.